The administration tests look up the "Permitir pago con tarjeta (Comercia Payments)" checkbox by writing out its full label at several points in the file. The copies are identical, so a wording change in the configuration dialog means finding and editing each one, and missing one gives a confusing test failure. I want the test file to name that checkbox in a single place, and the tests should keep behaving exactly as they do now.

Right now the card-payment checkbox is found with Ui.Find<CheckBox> and a predicate comparing box.Text to the full label "Permitir pago con tarjeta (Comercia Payments)". The Card helper does this to tick it. The test that collects validation messages does it again twice: once to check it before the save that should complain about a missing mode, and once to uncheck it before trying the host "tpv local". The duplication is the whole problem. No behaviour is wrong, but the label is business text that could plausibly change, and each copy is another place to forget.

I'll add a small static helper, CardBox(Form dialog), that returns the checkbox via the same lookup, and have all three sites call it. I'm keeping the match on text rather than switching to position, as the mode combo does with box.Top == 185. Position is more fragile than the label, and the label is what distinguishes this checkbox from any others. A helper method is better than a field because each call must search the dialog it receives, and the dialogs are created fresh per test. Nothing else needs to change: the Checked assignments, the save sequence and the returned message array stay the same. The existing tests are the check, and they should pass unchanged, still seeing the same four messages in the same order.